When a record is activated and no tracker entry exists yet, the "Activated" ticket entry saved by the system takes its date from a column of the query results. It should instead carry the activation run's date, so the tracker history reflects when activation actually happened.

In Activation, when `exist` is not true, the loop converts `dtResults.Rows[i][3]` with `Convert.ToDateTime` into `dt3`. It then passes `dt3.ToString("s").Substring(0, 10)` as the date to `TicketTracker.SaveStatic`, alongside `dt2.ToShortTimeString()` as the time. So the saved date comes from the row's data, while the time comes from `DateTime.Now`. That pairs two different moments. If column 3 is null or not parseable, the conversion throws. The surrounding `catch (Exception)` then probably swallows it, and no "Activated" entry gets written for that row.

I will use the `dt` already in scope for the date and drop `dt3` and the per-row conversion entirely. I still need to confirm what `dt` holds, presumably the activation date. The `ToString("s").Substring(0, 10)` formatting stays as it is, so the date format stays the same. A test should pin down that the saved date equals `dt`'s date regardless of what column 3 contains. It should also check that rows with an empty column 3 still get an "Activated" entry.